Several parameter accessors on this data-contract class can only be called by passing both the value and an extra flag saying whether the argument was really supplied. Code that reads them like ordinary X++ parm methods, with no argument to read or one argument to set, does not compile. It is also easy to pass the wrong flag by hand and overwrite a value by mistake. The accessors covered are destination group, meal, per-night calculation, accommodation, transportation, trip cycle category and advance percent. Each should be callable in its plain get and set forms, consistent with the sibling contract classes.

Each accessor here, such as parmDestinationGrp, parmMealProvided or parmAdvancePercent, ends by returning ResultOfXppTypeNode. Each exists only in a form that takes the value and a trailing bool. That bool is what lets one body act as both getter and setter. In sibling classes the flag is declared as useDefault or _parameterSupplied, with a default of true. Their getters pass true and their setters pass false, so true means "nothing supplied, just read" and false means "store this value". I take that to hold here too, but the exact flag semantics inside each body still needs a look before I rely on it.

The need is plain. A caller writing contract.parmMealProvided(NoYes::Yes), or contract.parmCalculatePerNight(), has no matching signature. The compiler sees only the two-argument form, or it forces the caller to spell out the flag. So I want thin overloads that forward to the existing body, with the flag filled in correctly.

For setters I add a one-argument overload that passes the value and false. I add this for destination group, meal, per-night, accommodation, transportation, trip cycle category and advance percent. For parmCalculatePerNight and parmAdvancePercent I also add a zero-argument getter that passes default of the parameter type and true. The others probably already have a usable getter elsewhere, which I should confirm rather than assume. I keep the overloads as pure forwarders and do not copy the body. That keeps one place where pre and post handling and storage happen. The other contract classes use the same one-line forwarding style.

There are a few edge cases. If the existing form declares its bool as optional, a one-argument call could in principle bind to it. C# prefers the candidate that needs no optional fill-in, so the new overload wins, and that is the intended behaviour. parmAdvancePercent returns int but its existing parameter is typed MPBTCycleCategory. I mirror that type so the forwarder compiles against the current body. Whether that type is right is a separate question I should flag, not silently change. The getters pass default(NoYes) or default(MPBTCycleCategory). With the flag set to true the body should ignore that value, so a plain read must never reset the stored field.

Alongside the overloads I declare the static XppPrePostDelegate fields dfu through dgj at the end of the class, in pairs. This matches the blocks the sibling classes gain in the same pass, such as dan through daq and hdd through hdg. Their short names are unclear to me. They are probably the hook points the runtime expects for pre and post handlers, so I follow the established pattern exactly rather than invent names.

A test should set each field through the one-argument form and then read it back. For the two new getters that read uses the zero-argument form; for the rest it uses the existing read path. The value should round-trip. A second zero-argument read must return the same value, not the type's default, which pins the true/false flag mapping. For parmAdvancePercent the test should also cover the MPBTCycleCategory-to-int path, so that any type mismatch shows up explicitly. It is worth compiling a small caller that uses both call shapes to prove overload resolution picks the new methods.